The split-bill code in the order entry form refers to its six per-part grids by one set of names, while other parts of the same partial class refer to those grids, the source grid and the bill arrays by a different and newer set of names. Because both halves must agree on the same control fields, the form probably does not build cleanly, and readers have to work out which name means which grid. I want this file to use the same grid names as the rest of the class, comments included. Splitting bills must behave exactly as it does today.

In its main branch, when `_selectedIndex` is 6 or less, this part of `OrderEntryForm2` walks `_sourceOrders` from the top index down to 0. A `Select Case` maps index 0 to `PartGrid1` through index 5 to `PartGrid6`, and `Case Else` skips any higher index, leaving its slot Nothing. In the other branch, for more than six parts, the last bill is built from `PartGrid1`. That bill is also the only one whose lines cause deletions in `pr_zmComanda` and in the lower sources. Bill 0 is then built from `PartGrid2`. In both loops the supplement, discount, pre-discount total and line total are read from the grid's "SuplementoTraspasado", "DescuentoTraspasado", "Total_Sin_Dto_Falso" and "Total_Linea_Falso" cells.

The problem is naming, not logic. Another file of the same partial class is moving to `TargetGrid1` through `TargetGrid6`, paired with `_sourceOrders`, plus `SourceGrid` and `_workingOrder` for the main side. That file picks labels and the bill to total by checking which of those grids the argument is. A partial class shares a single set of fields, so if the controls are declared under the new names, every `PartGrid` reference here will probably fail to compile. Even if it compiled, the two halves would describe the same six grids with different vocabulary. The index mapping also has to match: the other file ties `TargetGrid1` to `_sourceOrders(0)` up to `TargetGrid6` to `_sourceOrders(5)`, which is the same order as the `Select Case` here.

I'm doing a straight rename rather than adding `PartGrid` properties that forward to the new fields. Forwarding properties would keep two names for each control, and that duplication is the confusion I want to remove. The rename is mechanical: each `PartGridN` becomes `TargetGridN` with the same N. No statement, cell key, index or condition changes. I'm also updating the comments, because they describe which grid feeds which bill. For example, "the last bill is built from PartGrid1 and the rest from PartGrid2" would become misleading if left alone.

The edge cases are the ones the existing code already handles, and they should come through untouched. Indices above 5 still hit `Continue For`. The large-split branch still reads `TargetGrid1` with no hidden-row check, and still sets the last bill's diners as the total minus `(_selectedIndex - 1) * ComensalesPorParte`. I need to be careful that the four lookups like `PartGrid1.Rows(FilaClase_Gr.Index)` all become `TargetGrid1` in the same loop. A mixed rename could compile yet read totals from the wrong grid, and that would be a silent bug.

Outside this file, I still need to check the designer declarations so the six grids really carry the new names. I also need to check any `Handles` clauses and event wiring on those grids, and search the project for leftover references to `PartGrid`, `SplitGrid`, `SplitBills`, `MainGrid` and `MainBill`. Those probably need the same treatment so the whole class uses one set of names.

The first check is a clean build. After that, a test should split a bill into a small number of parts, such as three, and into more than six. It should confirm that each new bill gets its lines, units, supplements, discounts and totals from the matching grid. In the large-split case it should also confirm that bill 0 comes from the second grid and the last bill from the first, with diners distributed as before.